Several test classes each look up the dungeon's first room the same way, by searching the engine's objects for a name starting with "100_". Several of them also copy the same few lines that spawn an enemy of a given group at a point through that room's spawn point. This duplication invites drift: one copy asserts that the spawn succeeded and another silently ignores a failure. The tests should share one way to reach the first room and one way to spawn an enemy, and should read more simply.

Right now the dungeon flow tests find the first room with `EngineHost.Objects.First(o => o.name.StartsWith("100_"))` in several places. The combat, specials and economy tests do the same. The combat tests have a private `Spawn` helper that asserts `Globals.ActivateEnemy` returned true and picks the active enemy within 1 unit of the point. The specials tests and `EveryPrefabOfAnEnemyGroupSpawns` instead call `ActivateEnemy` directly. They ignore its result and then take the active enemies by other rules: `Last`, or every active one.

I'll move both pieces onto the shared `Play` helper. `FirstRoom` will hold the "100_" lookup and `Spawn(group, at)` will carry the combat version's checks. Because every caller then gets the assert for free, the prefab test also starts failing loudly if any of its four activations fails. That is what we want, since it expects both skeleton variants to appear. The other option was leaving each class with its own copy and only fixing the lookups. That keeps the drift the task complains about.

In this file, the two room tests switch to `Play.FirstRoom`. The loop in `EveryPrefabOfAnEnemyGroupSpawns` uses `Play.Spawn(1, ...)` and no longer needs its own room variable. `System.Collections.Generic` goes away because this file no longer builds a `List<int>`. One edge case: `Spawn` looks for an enemy within 1 unit of the point. The four points in the loop are exactly 1 unit apart, so the strict "less than 1" check does not match a neighbour that sits on its own spawn point. That doesn't matter here, because the test ignores the return value and only checks the names of active enemies. The existing assertions on the two distinct prefab names should keep pinning the behaviour, now with the added guarantee that every spawn succeeded.